Every call to LoadAssetFromBook creates Java-side references to the UnityPlayer class and the current activity and never frees them. Repeated asset loads can pile these up and exhaust the local or global reference table. Each load should release its Java handles once it returns.

Right now LoadAssetFromBook builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity as an AndroidJavaObject, calls getUnityAssets and returns the byte array. Both wrappers hold JNI references that are only dropped when the garbage collector finalizes them, which can be much later. A book that loads many assets will keep a growing pile of unreleased references alive. Both wrappers are IDisposable, so I wrap each in a using block. The activity's block sits inside the class's block, and the Call result is returned from inside. The byte[] is marshalled into a managed array before disposal, so returning it from within the using is fine.

I could cache the activity in a static field instead. But that adds lifetime questions if the activity is recreated, and scoped disposal keeps the method self-contained. The Java-side signature stays the same, so callers need no change. A test on device should load an asset many times in a loop and confirm the returned bytes still match.